The test helper that checks whether a connector saved a file works out the data folder from the public feed URL. That only fits feeds laid out like "BRILAREN_CONTENT/Connectors/<Name>/file". It breaks for the social connectors' nested group folders and for feeds that don't return a usable path. Tests should be able to name the data folder and file directly.

At the moment `Site.HasDataFile` takes a feed path, splits it on '/', and uses the third segment to build the folder "Connectors\<segment>" unless a folder is passed in. It then joins the remaining segments to form the file name. The board tests call it that way. FlightStats passes the logo URL and Monday passes `first["Status_status_path"]`. So the check depends on the same string that the connector produced. That makes it partly circular, and it quietly assumes one layout. The social connectors nest per group or per user, for example FaceBook/Group_CityLibrary and Instagram/citylibrary, so this derivation doesn't fit them cleanly.

I'll change the helper to take a folder and a file, and combine them under data/. The folder names on disk keep their backslashes, such as "Connectors\Monday". I'm dropping the optional-folder fallback because keeping two calling conventions is pointless. In the board tests, FlightStats becomes `Connectors\FlightStats` with "Swiss.png". Monday becomes `Connectors\Monday` with "fdab3d.png", so that file name is now stated outright instead of read from the response. The new social tests mix separators in the folder argument, so the assertion has to find the file even then. I still need to check how `Path.Combine` and the file system handle that on each platform.